The pharmacy dashboard panels no longer build against the current status-change drop-down button and the renamed status enums. The workflow, request and reorder panels need to compile again and keep exactly the same status menu items, labels and order.

Right now this panel pins btnChangeStatus to its parent's right edge with a 6-pixel margin. It then fills the menu with three two-argument AddItem<WorkflowStatus> calls: New, InWork and Completed, labelled "New", "In Work" and "Completed". The item-adding method on the button probably now takes a third argument and has no two-argument form left, so these calls no longer resolve. I'll pass null explicitly as the third argument. That keeps the control's signature as it is and says plainly that no extra data goes with these items. The other route is adding back a two-argument overload on the control. That could make calls ambiguous and would hide the new parameter. I still need to check that the control accepts null there without trouble.

The sibling panels need the same treatment. The request and reorder panels get the null argument and their renamed enum members, such as ReorderStatus.FilledByOtherPharm and RequestStatus.Filled. MultiServerUtils is fully qualified as Objects.Utils.MultiServerUtils, and GetMultServerData gets explicit type arguments. A test should check that each panel's menu still lists the same labels in the same order, and that choosing an item gives back the matching enum value.